ChatController refers to the socket manager and the custom event type through the fully qualified Interface.Base namespace in some spots and by short name elsewhere. That makes the code noisy and inconsistent. The two call sites should use the short names, with behaviour unchanged.

In the area-channel switch path, the controller sends request 15008 through Interface.Base.Manager.Instance.socketManager. In the chat-receive path, when mBattleModel.isInBattle and the channel is 3 or 4, it dispatches Interface.Base.CustomEvent with "EVENT_REQUEST_BATTLE_PLAYER_POSITION". Both types probably resolve already through a using directive for Interface.Base, so the long prefix is redundant. I will shorten both to Manager and CustomEvent. I am keeping the code this way rather than adding aliases, since the rest of the class probably uses the short names already.

The risk is name resolution. If another namespace imported here also defines Manager or CustomEvent, the short name could become ambiguous or bind to the wrong type. I still need to check the using list and the build. Nothing else should change. A test or manual check should confirm two things: that sending 15008 on a sub-channel change still reaches the socket, and that the battle position event still fires for channels 3 and 4 during battle.